Four read-only properties in the ESRI.ArcGIS.Mobile.MobileServices code always report 0. Zero can be a legitimate value, so callers cannot tell "no real value available" from a genuine zero. These properties should clearly report an unset or unavailable value instead.

Each of these four getters returns a hard-coded 0 and has no backing state. Zero is probably a valid result for them, for example a first index or identifier. Because of that, any consumer reading them cannot tell the placeholder from real data, and may act on a value that means nothing. The fix I want is a sentinel that cannot be mistaken for a real result. Returning -1 is the usual convention for "not available" on an integer property. It keeps the existing type and signature, so nothing that compiles against these properties breaks.

The risk is in callers. Code that checks for zero, or that uses the value directly as an index or count, will behave differently, so those call sites still need a look. A test should pin down that all four getters return -1, so none of them slips back to 0.